On Linux under Mono, the help button in the lunar calendar app does nothing useful. It should open the help file for the selected language in the desktop's default viewer, as it does on Windows. The Russian help, for example, should open Help/Lunar_ru.mht. Today Linux users have no way to reach the help from the app. A test should show that the right language's file is handed to the viewer as a real path.

The help handler puts the help file's path into process.StartInfo.FileName, sets Verb to "Open" and calls Start. That relies on shell-execute semantics, where the OS finds the program that opens a document. Mono on Linux probably does not hand the document to a viewer this way. The path is also likely built with backslashes, which Linux cannot resolve. My fix is small. When Environment.OSVersion.Platform is PlatformID.Unix, FileName becomes "xdg-open" and the path, with '\\' replaced by '/', goes into Arguments in quotes. Quoting matters because the install directory may contain spaces. The Windows branch stays as it is. I am not rewriting path building across the app, because only this handler needs it now.

For the test, I switch the culture to "ru" with Cultur.saveCurrentCult and reopen the form. I assert that Help/Lunar_ru.mht exists next to the executable, because a missing file would pop a MessageBox and hang the run. I put a fake xdg-open script first on PATH that writes its first argument to a file. Then I call button1_Click_1 and poll for up to 100 × 100 ms. The test pins down two things: the argument ends with "/Help/Lunar_ru.mht", and it names a file that actually exists. That proves the right language was chosen and the slashes were converted.